The string MD5 extension method relies on newer .NET helpers that the game's Unity runtime probably does not provide, so the code may fail to compile there. It should work on the runtime the game ships with and still return the same lowercase hex digest.

Right now GetMD5 hashes the UTF-8 bytes of the text with the static MD5.HashData and formats the result with Convert.ToHexStringLower. Both are recent additions to .NET, and Unity's scripting profile probably lacks them. That would break the build for anything that touches this extension. The result has to stay exactly the same: 32 lowercase hex characters per string. Callers probably compare or store these digests, so switching to uppercase or another encoding would quietly break them.

I'll use the older instance API instead. MD5.Create goes in a using block so the hasher is disposed. ComputeHash hashes the UTF-8 bytes, and a StringBuilder appends each byte with the "x2" format, which gives two lowercase digits per byte with leading zeros kept. With Convert gone, the System import is no longer needed. A test should check the digest of a known input, including the empty string and a non-ASCII string, so that the UTF-8 encoding and the lowercase, zero-padded formatting are pinned down.